Two private helpers in the email form's code have misspelled names. One sets up the status bar and drops an "l" from "Build". The other handles the Enter key and drops an "e" from "Enter". The typos make the code harder to search and read. A comment that points to one of them repeats the typo too. The names should be spelled correctly everywhere they appear, and behaviour should not change.

BuidStatusBar is called from BuildCommandBars after CommandBars.Refresh(). It is also named in the comment in the finally block, which says the status bar pane comes from it. TrapEntrKeyDown runs from two key handlers. One checks e.keyCode == 13 and the other checks e.KeyCode == Keys.Return, and both call it in order to build the result from the selected rows. Both methods are private, so any references should sit in this file. Still, I'll search the project for the old spellings, including strings and reflection-style lookups, before renaming.

This is a pure rename. I'll use the IDE rename so all call sites change together. Then I'll fix the comment by hand, because a refactoring tool may skip comments and leave "BuidStatusBar" stale. The bodies, the try/catch blocks and the finally logic that sets the pane text to the record count all stay as they are. No behavioural test is needed. A clean build and a quick check are enough: the status bar should still show the item count, and pressing Enter in either handler should still trigger the selection.